The update dialog in ShowUpdates is created and then disposed through a hand-written try/finally with a redundant null check. This is noisy and reads unlike the rest of the codebase. It should be tidied into the idiomatic form without changing behaviour.

Right now ShowUpdates builds an UpdateDialog into a local variable and shows it modally. A try/finally then disposes it, guarded by `dialog!=null`. The guard can never fail, because the variable is assigned from a constructor call just before the try. If the constructor throws, the try is never entered. So the guard is dead code, and the whole pattern is what a using statement already produces. I'll replace it with a using block around the construction and the ShowDialog(this) call.

Behaviour should stay identical. The dialog is still disposed whether ShowDialog returns normally or throws. The install callback still stops the engine and calls Close. The preference checks that update nextAutomaticUpdate still run after disposal. One edge case I'll note: the callback may call Close on the main form while the dialog is still open. That ordering doesn't change, so no new handling is needed. This is a pure refactor, so the useful check is that existing update-dialog behaviour still works, including the demo directory path.